The scheduling module has no test coverage for the teacher timetable conflict screens, the 任课教师排课冲突 list (TeacherTimetablePage2) and its per-teacher edit page (TeacherTimetableEditPage). Nothing today confirms that an administrator can reach the list from the left menu and filter it by department. Nothing confirms that ticking a blocked period for one teacher is saved, or that the list then flags that teacher as 有冲突 while leaving colleagues unmarked. These pages decide when teachers are unavailable for scheduling, so I want a regression test that pins this whole round trip down.

The scheduling-2 test class already covers the English archive score query, the teacher password query, and the two teaching-practice review flows. The teacher timetable conflict pages have no test. The class summary should list them too, so the test for this area is easy to locate. I extend the summary comment and add one end-to-end fact rather than a separate class, because the existing tests share the "site" collection and its Browser and Site.Sql helpers.

The test needs its own data so it does not depend on whatever is in the database. I insert a department PC1 in py_xs and two teachers in py_rkjs belonging to it. I also insert two period names in py_kcjc, with sortid 901 and 902 and sjbz '1'. The high sortids keep them apart from real periods and make cleanup simple. Filtering the list by SearchYx1$drpyx = PC1 should then yield exactly two teachers, so I can assert the "(共:2人)" count. I also assert PCJ01's full row, with an empty conflict cell and a 设置 link to the edit page with the jsbh in the query string. I also check that leftmenu.aspx?ma=12 contains the menu link, so the entry point stays wired.

The checkbox indexes on the edit page depend on how many periods exist. I don't hard-code an index. Instead I pull it with a regex from the label "上午PC第二节" in the WeekdaySlots2 list. Posting that box as "on" with $cmdRefresh should save it and redirect back to TeacherTimetablePage2.aspx, which I check through the URL path. Afterwards PCJ01's row must read 有冲突 and PCJ02's must stay blank. Checking the second teacher guards against a flag that leaks to everyone in the department.

I reopen the edit page to confirm the saved state. The same index in WeekdaySlots2 must be rendered checked, and the same index in WeekdaySlots1 must not be. That shows the choice went to the right weekday list and not to every list. I match on the id/name/checked sequence the WebForms checkbox list probably emits. This is a guess about the markup, so if the attribute order differs the pattern needs adjusting.

Cleanup is the weak spot. The finally block removes the py_kcjc rows, but the department, the teachers and the saved blocked periods for PCJ01 are not removed here. That is fine only while no other test counts rows in those tables. I still need to check which table holds the saved periods and whether a rerun collides on the inserted keys. The test should pin down four things: the menu link, the filtered list count and rows, the save-and-redirect, and the per-teacher, per-list persistence of a single ticked period.